On the band-delete page for top products (product_top_management_delete_band.aspx), a search by product name works on the first page but is lost as soon as the user pages. For example, a user searches with a page size of 1 and clicks page 2. That page can then show a product of the same WeChat group that never matched the search. Paging should stay within the searched results, so users can trust what each page lists.

The current test for this page hides the problem. Each pager click is a hand-built POST that repeats only product_sort and show_row, so it never exercises a name search at all. A real browser posts back whatever the form holds. So the question is whether the page keeps the product_name filter across a pager postback. My guess is that the page either leaves the name condition out when it rebuilds the query for AspNetPager1, or does not render the entered name back into the form. Either way, page 2 is computed over the whole group.

To pin this down, the test needs a product in the same group that the search must exclude. I'll seed i11tb-p4 named i11其他丁 and bind it to i11tb-g1 alongside 甲 and 乙, while 丙 stays in g2. Then I'll search with product_name 绑定 and show_row 1. After that I send only the pager event target and argument through b.Submit, so every other field is whatever the page rendered, just as a browser would send it. This replaces the hand-filled Post. Other tests are moving from their own input-scraping helper to Submit, and I'll follow the same pattern.

The test should check three things about page 2. It shows exactly one of 甲 or 乙. That one differs from page 1. And 丁 never appears. With three matching rows in the group but only two under the search, a dropped filter would let 丁 onto some page. The page code itself probably needs fixing so that the name condition goes into both the count and the paged query.